On Android, a product's discount info comes back with values the shared in-app purchase code doesn't expect. An introductory price gets a payment mode naming the offer kind rather than how the user pays, and a free trial gets its own discount type. Shared screens and logic should read Android discounts the same way as on other platforms.

Right now the Android product model reads `SkuDetails` through `SKProduct`. `PaymentMode` returns `ProductDiscountPaymentMode.IntroductoryOffer` when `IntroductoryPricePeriod` is set, and throws if neither period is present. `ProductDiscountType` returns `Trial` when `FreeTrialPeriod` is set. The problem is that the two properties mix their jobs. The payment mode should say how the user pays, and the type should say what kind of discount it is. In the shared model a free trial is probably an introductory discount whose payment mode is free trial. An introductory price is still an introductory discount, but the user pays the reduced price each billing period. So I'll map the introductory-price case to `PayAsYouGo` and the free-trial case to `ProductDiscountType.Introductory`. I'll leave the free-trial branch of `PaymentMode` and the exception alone.

`PayUpFront` could look like a fit, but Play's intro price is charged per cycle, so pay-as-you-go is probably right. I still need to check whether `Trial` and `IntroductoryOffer` become unused, and whether any shared code or the iOS side switches on them. A test should cover three cases. A free-trial-only product gives type `Introductory`. An intro-price-only product gives mode `PayAsYouGo`. A product with neither still throws.